The player-reconciliation and NPC-spawning code in GameManager uses local variable names that hide what they hold. The per-faction tallies used to top teams up to 10 with NPCs have generic counter names. The list of IDs that survive duplicate-GamePlayer cleanup, and its parallel "already matched" flags, have names that suggest deferred work. The freshly instantiated aircraft is named as if it were a texture. Anyone debugging the startup duplicate-ID problem has to decode these first. Rename them to describe their contents, with no change in behaviour.

The method that rebuilds gamePlayers first counts how many players belong to Factions.Red and Factions.Blue, then builds a two-element change array holding 10 minus each count. The loop over i from 0 to 1 uses it to decide whether NPCs are needed. The tallies are called counter1 and counter2, and which one is red depends on the order of the if/else. Naming them redCount and blueCount makes the index meaning of change[0] and change[1] obvious without changing the arithmetic or the order.

The deduplication block is where the confusing names cost the most. Walking gamePlayers from the end, each ID not yet in doLater is added there along with a false entry in usedLaterDataAlready. The else branch handles duplicates. Afterwards, each Player object with a valid ID (GetID() != -1) is matched against that list. The first time an ID matches, its flag flips to true, GetGamePlayer(id).player is pointed at that Player, and shouldRemoveCp becomes false. Any later Player with the same ID keeps shouldRemoveCp true, so it is probably destroyed further down. The list really holds surviving GamePlayer IDs, and the bool list records whether a surviving ID has already claimed a Player. I'm calling them survivingIDs and survivingIDUsed. That keeps them visibly parallel, so anyone reading the q-indexed loop sees they must stay the same length and in step.

In the NPC spawn routine, the result of PhotonNetwork.Instantiate is a ship prefab built from teamSuffix, availableAircrafts and the "Aircraft" suffix. Its Player component is taken and Create is called on it. Calling it textureGO is simply wrong, so aircraftObject fits. The prefab path string, the Instantiate arguments, the Create call and SetRotation stay exactly as they are.

I considered going further, for example turning the parallel lists into a dictionary or adding named constants for the 10 cap and the faction indices. That would change how the code runs and deserves its own review, especially since this path runs during the racy scene-start period the comment describes. A pure rename keeps the risk at zero. Every reference is a method-local variable, so nothing outside these methods depends on the names. I'll still check that every use inside each method is renamed, including the else branch of the dedup loop that I'm not rewriting, so no stale identifier breaks the build.

There is no behaviour to test beyond the build succeeding. If there is a regression check, it should confirm three things. Starting a match with uneven teams still tops each faction up to 10. Two clients creating a GamePlayer with the same ID still leave exactly one bound Player. NPC aircraft still spawn with the right faction prefab and rotation.